The test helpers are scattered and duplicated. Each test file keeps its own small builders: object and button factories, a level loader, velocity and near-equality checks, achievement lookups. Several of them also hard-code achievement identifiers such as "HOPPINGHERBERT_NOTHING" or the full PlayerPrefs key string, when the Achievement constants already hold those values. Helpers that do the same job disagree in small ways, and any rename of the achievement prefix would break tests for no real reason. Tests should build objects through one shared set of scene helpers, and their expectations should come from the game's own constants rather than copied literals.

The language tests create their objects through Scene.Object, which sits beside Scene.Build and Scene.Reset. Other test files do the same, and the death tests' file also carries a Levels class, used by the enemy and launcher tests too, with Box, Add, Near and Velocity. The achievement tests have their own Button and Achievements helpers, and the jump tests go through Frog.Level and Frog.Velocity. The object factory belongs with the other builders in Scenes, next to Kept, MainMenu and Level. Level and velocity helpers, and the achievement accessors, move onto Scene. In this file the only change there is to swap Scene.Object for Scenes.Object at three call sites: the PlayerPrefs holder, the XmlConverter, and the AchievementText object inside the Scene.Build lambda. The arguments stay as they are.

The more substantive fix is the hard-coded achievement text. The test used to pass "HUNGRY" and "HOPPINGHERBERT_NOTHING" literally. I'd rather derive the prefix from Achievement.HUNGRY by taking everything up to and including the first underscore. The unprefixed lookup then becomes Achievement.HUNGRY with that prefix cut off. The unknown-key case becomes prefix + "NOTHING", and it still has to echo back unchanged. I considered adding a prefix constant to Achievement, but deriving it keeps the test independent of how the game exposes the prefix. One edge case: IndexOf returns -1 when there is no underscore, which would make the prefix empty. The lookup would then quietly check a different thing. Today HUNGRY carries the prefix, but that assumption is worth keeping in mind.

The test should still pin down several things. "Hungry Guy" must resolve without the prefix, and "Eat 500 flies." must resolve with it. An unknown achievement key must echo back, and so must an unknown general key, NO_SUCH_TEXT. The later loop over every Achievement field in every language stays as it is. The other files follow the same pattern: Scene.AchievementKey replaces the literal ACHIEVEMENT_ key, and Scenes.Button replaces the local button factory.